The start test exercises a launch where no server answers, so the free account is taken offline. That differs from how the app is actually started. It should run the real start against the test server: SplashScreen to MainPage, with the catalogue update page over it. Because that update can finish and close quickly, the test must not fail when the page has already gone.

Today StartsToMainPageWithCatalogueUpdateOverIt calls AppHost.Start without a server, so the app starts in the offline path. It then waits up to 60 seconds for an UpdatePage to sit on top of the main page's modal stack. I want the test to start the way stubs/start runs the app, so I call AppHost.StartServer first. With a server answering, the catalogue update can complete and the modal can close before the next poll. A check on the modal stack alone could then miss the page and time out.

So I let the wait pass when either UpdatePage is the last modal or UpdatePage.LastUpdate is no longer DateTime.MinValue. That needs using System. I keep this test about the start itself. AppHost.Ready, which other job tests now use, waits for the update to close, and that is a stricter condition than this test needs. The comment should describe the new start path.